In an RTS (ranked PvP) battle, tapping one of my own buildings, such as the barrack, does nothing useful today. Selecting a building only works on the territory map. In a battle, the building should become the selection and the PvP battle panel should show the units it can make, so players can queue units from their barracks during the match.

Right now `TBuildingObj.Select` marks the building selected, shows its head-up, and then returns early whenever the current scene is not TERRITORY. Only on the territory map does it hand the building to `TSelectBuildingManager` (releasing the previous selection) and tell the `MainDlg` HUD to show its panel. In a battle the selection stops halfway. Nothing reaches the PvP dialog, so the make-unit grid never fills. I'll keep the territory path as it is and treat a non-territory scene as RTS only when `BattleRoomViewer.IsRTS` holds and `SimBattleStage.battleRoom` exists. Every other non-territory scene still returns early. In the RTS case I let the same manager selection run, so a previously selected building is still cancelled. Then, instead of the territory HUD, I look up `AttackMainPvPDlg` ("AttackMain_PVP11"), call `Update_MakeUnitUI(this)` if it is present, and return before the `MainDlg` lookup.

The touch that triggers this lives in the camera controller. It picks the terrain and calls `SelectPvPBuilding`, which probably routes into `Select`. That is worth a look. Separately, PVP now maps to the ranking type, so `IsRTS` should hold in ranked matches. A test should drive a ranked match, press and release the archer cell on a barrack's panel, and check that a create request goes out. It should then check that the server's key frame queues the archer, takes its cost, and spawns it beside the barrack.